File info read from update XML is unreliable. Sizes of files larger than 2 GB come back as 0. The "created" and "modified" timestamps shift with the machine's time zone, because text without a zone is read as local time. Sizes should hold any file length, and both timestamps should come back as universal time on every machine.

Right now `MyFileInfo.TryCreate` parses the "size" attribute into an `int` with `Int32.TryParse`. A value above the 32-bit range fails to parse, and because the result is ignored, `_fileSize` quietly stays 0. I'll widen the field to `long` and parse with `Int64.TryParse`. Anything that exposes `_fileSize`, probably through `IFileInfo`, still needs a look so the wider type reaches callers without being cast back down.

The dates go through plain `DateTime.TryParse`. With that call, text that has no zone marker comes back as unspecified, effectively local time, and text ending in "Z" is converted to local time. So the same XML gives different instants on different machines. I'll pass `DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal`, which treats zoneless text as UTC and always returns a UTC `DateTime`. I'm keeping the null format provider, so culture handling does not change here. Cache registration times are also being written in universal time, so these stored timestamps should agree with them. Tests should cover a size above the 32-bit range and a timestamp with no zone that must come back unchanged, with kind UTC, whatever the local time zone is.